Every build step's Setup method in the WebGL player build program ends by returning its own output path by hand, right after registering the action with that same path. This is repeated boilerplate. It also lets a Setup return a path other than the one its action produces. The registration itself should hand back its output, so each Setup can simply yield that.

Right now Program.SetupStep returns nothing. It only adds a "dotnet" action for the step, with the output and inputs it is given. FrameworkAssembler.Setup therefore calls it with framework as the output and then returns framework separately. MinificationMapExtractor, GzipMarker and DataAssembler repeat the same pattern with their own output. Each Setup names the output twice, and nothing keeps the two uses in agreement. I want SetupStep to return the output it was passed. It becomes a block body that adds the action and then returns output, and its comment says so.

With that in place, FrameworkAssembler.Setup becomes a single expression that yields SetupStep's result, and so do MinificationMapExtractor and GzipMarker. DataAssembler must first write its file list, so it keeps its block body and returns the call's result. Nothing else in the build changes: the same path comes back, and the arguments and inputs stay as they are. Callers of these Setup methods probably need no edits, though I should check for any other SetupStep callers. A test should confirm that each Setup returns the exact output path and that the registered action is unchanged.